When the promotion type 7 DLL is missing, opening the form crashes. The code loads the assembly only if the file exists, then calls CreateInstance on a null reference. Users should instead see a clear message naming the DLL that could not be loaded, and the action should stop cleanly.

Right now the branch loads assemblyDll with Assembly.LoadFile only when the file exists. Otherwise the variable stays null. The existing comment even says so. The next step still calls assemblyDll.CreateInstance, builds the type name "Torvoza.Eip.PromoType" + SPromoTypeID + "Form", and casts the result to FormBillNormalEx. A missing file therefore becomes a NullReferenceException instead of something the user can act on. I'll add a null check right after the load. It shows "未能加载" plus strDllFile through Utility.ShowMessage and returns before any form is created. The comment gets reworded, since the null case no longer reaches CreateInstance.

This doesn't cover CreateInstance returning null when the type is absent from a DLL that is present. That path still fails at form.Icon, and it probably deserves a look later. A test should remove the DLL and check that the message appears, that no exception is thrown, and that no form opens.